In the auto-numbering grid's properties dropdown, the Change Request field list only appears when the object name is written "Change request". Rows labelled "Change Request" get no CR fields. Also, on the document branch the dropdown omits user-defined custom characteristics, so they cannot be used in numbering patterns.

Right now the switch on oSelectedDataRows[0]["OBJECT"] matches the literal "Change request". Any row whose OBJECT value is "Change Request", with a capital R, falls past that case and never gets the <<CR category>> and <<CR Reference number>> entries. I am adding a second case label that shares the same body, not normalising the string with ToLower or a case-insensitive comparer. That keeps the fix local and leaves the matching of the other object names alone. Whether other casings occur in the data probably needs a look.

In the later branch, the one that lists <<Client Document Number>>, <<Vendor Document Number>> and <<Sheet Number>>, I will loop over oDsCustom.Tables[0].Rows and add each row's CHAR_NAME just before rpiPropertiesCombo is registered with grdAdNumdering. This assumes oDsCustom is filled and has at least one table when this branch runs, and I need to confirm that. A test should check that both spellings produce the CR items, and that each custom characteristic appears after the fixed entries.